The table enumerator in the DDEX provider no longer matches the Oracle metadata layer it calls into. The restriction kinds and object types it uses have ad hoc names that differ from one enumerator to the next. Its GetObjects call passes the result and total count as out arguments, which the current signature does not accept. The aim is for table enumeration to build and run against the current API again, with the same behaviour as before, so that Server Explorer keeps listing tables. The sibling enumerators should be brought in line the same way.

Right now the table enumerator builds a list of OracleDDEXRestriction entries and passes them to OmoConn.GetObjects. When no schema is given, it adds the connection's include and exclude schema lists, labelled IncludeSchemaNames and ExcludeSchemaNames. When a schema is given, it adds BaseSchemaName and, if a name is also given, BaseObjectName. A non-empty category filter string is added as UserDefinedFilterString. It then asks for OracleDDEXObjectTypes.WithTable and receives the query result and the total count through out parameters.

The restriction enum now uses one naming scheme with a single member per concept: include schemas, exclude schemas, owner name, object name and category filter. The object type enum follows the same pattern, so tables become OraDDEX_Table. GetObjects takes the result and count by ref. The user and view enumerators already pass ref arguments, which shows this is the expected call shape. Each older name therefore has to be mapped onto its canonical counterpart. The schema argument becomes the owner name, and the table name becomes the object name.

I am mapping directly to the canonical members. Adding compatibility aliases to the enum would only keep alive the drift that caused every enumerator to invent its own spelling. Because GetObjects now uses ref, totalCount has to be definitely assigned before the call, so I initialize it to 0. queryResult is already set to null, so it needs nothing more.

The branches themselves keep their shape. Under restrictions[1] == null, both arms add the same include and exclude pair, and each gets the identical renaming. Restructuring that logic is a separate matter, so I leave it alone here. The object-name restriction is still added only when restrictions[1] is non-null. The filter is still added only for a non-empty string.

The same renaming applies to the package body, user, view and queue table enumerators. The package enumerator changes from WithPackage to OraDDEX_PackageBody. That choice is probably right, but I still want to check which object type it meant to query. The queue table enumerator passes queueTableName as the object name and restrictions[1] as the owner, so the argument order there should also be confirmed. Other enumerators not touched here probably still need the same pass.

A test should enumerate tables in three cases and confirm the results match the previous behaviour. The first has no restrictions, so the include and exclude lists apply. The second gives a schema only, and the third gives both a schema and a table name. A further case should use a non-empty category filter and confirm that it still narrows the result. The build itself confirms that the ref call compiles.